The chart-node change notification is named OwnerHandleChildDataModified, which reads awkwardly and does not say what it does. It should be renamed across the charting node classes, overrides and call sites included, so the intent is clearer to maintainers. Existing notification behavior must not change.

In this size-style node, the setters for width and height, and the method that sets the dimensions together, store the new value and then call OwnerHandleChildDataModified(this, this, 0, ""). That is the path that tells the owner chain a node's data has changed. The same name also exists as an internal virtual overload that takes a single IChartNodeInt. Some subclasses override it and forward to a child node, such as an offset or an icon symbol. So this is a rename across the whole hierarchy, not a local edit. I rename both overloads together and keep every argument exactly as it is: this, this, 0, and "" here, or null where one node already passes null. No behavior should move.

The overrides and the base.* calls have to change in the same step, or the build breaks. It is a pure rename, so there is no new logic to test. Instead I confirm the project compiles, that no call site still uses the old name (other files and reflection uses probably still need a look), and that existing tests show a setter still raises the owner notification once.